In the users list, typing in the search box does nothing, because it is not connected to anything. Filtering should work as the user types. When the grid is filtered or sorted, deleting or editing a user must act on the row the user actually selected, not on whatever row happens to sit at that index in the unfiltered table.

Right now the delete and modify actions read the ID with objDataGrid.dt.Rows[objBindingSource.Position]. Position is an index into the binding source's view, not into the DataTable. Once a filter or sort is applied to the view, those two orders stop matching, and the code picks up the wrong ID. That means a delete or edit could hit a different user than the one selected. Searching is not hooked up yet: SearchTxt gets its name, size and tab index, but no TextChanged handler. So I'm connecting SearchTxt_TextChanged in the designer setup. That handler probably sets a filter on objBindingSource, and I still need to confirm it exists and does that.

Because filtering breaks the index mapping, I'm reading the ID from objBindingSource.Current cast to DataRowView instead. That always gives the row the user has selected, whatever filter or sort is active. The delete path already checks objBindingSource.Count > 0, so Current should not be null there. The modify path is not guarded in the same way, and that still needs a look. A good test filters the list down to a user who is not the first row in the table, then deletes or edits that user and checks that the right ID is affected.